The range-coder sources are littered with explicit numeric casts. Examples are (int) on unsigned array indices and (ulong) or (long) on values that would widen on their own. The casts add noise and hide the arithmetic. They should go wherever the compiler converts the same way without them, so that behaviour is unchanged and the bit-level logic reads more easily.

In this bit-tree decoder, Reset, the forward Decode and the reverse decode all index models with (int)m or (int)i, where m and i are uint. C# arrays accept a uint index directly, so the cast adds nothing. For any index that fits the array the element is the same. I'll drop those casts here and apply the same treatment to the matching encoder, the BitModel price table and the range encoder. There, additions of uint to the ulong low widen implicitly, and the cacheSize plus stream-position sum promotes to long on its own.

One cast that has to stay is the (uint) truncation of low before the shift, because it drops the carry. The loop bounds, the shifts and the m - (1u << numBitLevels) result stay as they are. A round-trip encode/decode test over various numBitLevels, comparing output bytes and prices against current results, would pin this down.